Several methods in the bag model use one-letter local names that say nothing about what they hold. `b` holds a flag's earlier value. `j` holds an equip's summed wish values. `a` is just a copy of `Profession`. Anyone reading the ghost-exchange check, the god-monster-food check or the equip filtering has to trace each letter back to see what it means, and one doc comment even mentions "b" by name. I want these spots to read clearly, with names that say what they hold, and no change at all in behaviour.

Right now the method that recomputes `CanExchangeGhost` stores the old value in `b`, resets the flag to false, scans the pet collection, and calls `updateBinding("CanExchangeGhost")` only if the value differs from `b`. `_checkGodMonsterFoodEnough(int id, bool b)` works the same way. It sets `GodMonsterFood` when the item count is above zero, and it notifies and returns true only when that differs from `b`. Its summary comment says "changes the flag from b." In both places `b` is the earlier state, so I'll call it `previous`, and I'll update the parameter name and the comment together so the doc still matches the signature. Because it's a private method, its callers are all inside this class, so renaming the parameter can't affect code elsewhere. I'll still check that nothing calls it with a named argument.

The equip loading code sums `it.ItemWishValues` into `j` twice, once when building `allEquips` and once when refreshing `vo.info` on an existing item. The nearby comment already says BlessValue is the sum of the wish values, so `blessValue` is the obvious name. I'm leaving the two loops as two loops and not pulling them into a shared helper, because that would be a structural change. What's wanted here is readability only.

In the equip filter, `int a = Profession;` is a copy that's used once in the `professionRequire` comparison. I'll drop it and compare against `Profession` directly. The one point to think about is whether `Profession` is a property with side effects or one that could change during the loop. The loop only reads `eq.cdata` fields and adds to a local list, so it looks safe to read it on each pass. Still, I should look at its getter to make sure it's a plain read.

Nothing else needs to change. Every rename is local or a private parameter, and the binding names are string literals that stay the same. For tests, the behaviour to pin down is this: `updateBinding` fires for `CanExchangeGhost` and `GodMonsterFood` only on a real change of value. BlessValue should equal the sum of the wish values, for example 10 for [3, 5, 2], on both the load path and the refresh path. The equip filter should keep items whose `professionRequire` is 0 or matches `Profession`.